A declined POS payment should fail loudly. Right now, when the payment function answers with an error status such as 402 and a JSON error body, the client reads that body as a Cart. The failure then shows up only as a parse error or an incomplete Cart. Callers need a clear HTTP error they can catch, and the POS tests should cover it.

CreatePosPayment posts the cart and goes straight to ReadFromJsonAsync<Cart> without checking the status. A payload like {"error":"Card declined"} therefore turns into a mostly empty Cart or a JSON exception, and a caller can't tell that from a real result. The fix is to call EnsureSuccessStatusCode before the body is read. That gives HttpRequestException with the status attached, and it is the same signal GetFromJsonAsync already raises in the other service calls. It also means I don't have to invent a result type. The portal payment call has the same shape and probably needs the same guard, and the doc comment has to say what now happens.

For the test, I need an HttpClient whose handler answers every request with a chosen status and JSON body, so the test doesn't depend on a live function. The POS test should build a PaymentService on a client that returns PaymentRequired with a card-declined body, call CreatePosPayment with an empty Cart, and assert that it throws HttpRequestException.